Three player-input bugs need fixing. Holding a direction while the frame rate is above the physics rate speeds the player up too fast and pushes attacks too hard. Holding Cancel re-triggers pause on every frame. The evade move plays the attack sound instead of its own.

At present every frame that a direction is held queues a Move command, or an ExtraForce command during an attack. The command loop then runs all of them in the same physics step. Each one adds its full velocity change, so at two frames per step the player gets twice one step's acceleration. I want to keep only the last queued command of each of those two types, using FindLastIndex on the command's type, and skip the earlier ones. Dropping duplicates by time or merging them would take more work and gain nothing. Other command types still all run, and the stale check still comes first. Separately, pause uses GetButton, so holding Cancel calls Pause on every frame. GetButtonDown fires only once per press. The evade code plays BTN_Attack, which is a copy-paste slip and should be BTN_Evade.

The tests should set fixedDeltaTime to 0.04 so that two frames fall in one physics step. They then check that the velocity gain across one step stays between a small lower bound and one step's Acceleration, and the same for the attack's extraForce. Afterwards they restore 0.02.